The service layer flags a network failure (a null response or HTTP 408) by returning a failure with the bare number 1500 and the message "您的网络状态异常，请检查后重试！". That number is written out by hand in the purchaser role service and in many other services (staff, sealing accounts, stock, order trackers). Nothing ties these copies together or says what the number means, so a typo or a change in one place would go unnoticed. The network-failure code should be one named value that every service uses. The number that callers receive should stay the same.

Each remote call in the role service (RolePermission, ListRole, AddRole, EditRole, DelRole) builds its failureBizVo the same way. A null response or status 408 becomes BizVo.Failure with the code 1500 and the network message. Any other non-200 status becomes a code-less failure whose message starts with "服务器发生错了" (RolePermission also appends "原因：" and the response description). Otherwise the body is checked. The 1500 is a bare literal. Sibling services copy it, and some of their comments even say "code 1500" in the text, which shows how tightly the meaning is tied to the digits.

I want one named code for "remote call failed or timed out". I'll refer to it through a shared StateCode type in the Syrenix.Biz.Support namespace, so each file needs a using for that namespace. Another option is a private const in each service. That would still leave the value repeated across many classes, so I prefer the shared member. I'm calling it StateCode.CommonRemoteTimeout, because the 408 branch is the timeout case and this is the common, cross-service code. The BizVo.Failure overloads currently take the literal 1500, so the member probably has to be an int constant, or something else those overloads accept, to slot in as the first argument. I'll check that it resolves, and that it equals 1500, so clients that switch on the number see no change.

The change is mechanical. In each of the five call sites in this service, only the first argument of the network-failure branch changes. The message strings, the 408 check, the non-200 branch and the body handling all stay as they are. The same swap is needed in the staff, sealing-account, stock-remain and order-tracker services, plus any other file that repeats the pattern. I'll search for "Failure(1500" and "Failure<" followed by 1500 so none are missed. A comment like "code 1500" can stay accurate only if the value really is 1500. It's still worth checking whether those comments should name the constant instead.

For tests, the key check is that a null response and a 408 response both still produce a failure whose code equals 1500, now read through the named member. This should hold for both the generic BizVo.Failure<T> path and the non-generic path. A 500 should still give the code-less server-error failure and not the timeout code. A small test can also assert that the constant's value is 1500, so a later edit cannot quietly change what clients receive.